This form still lists ToolButton.Exit among its CommonButtons and imports SOLRIFEN.UI.ControlUtility. Other forms across the project are being moved to the current ToolButton names. This form should match them, so that it builds and shows the same save, output, close, replace and confirm toolbar as before.

Today GetButtons fills CommonButtons with Save, OutPut, Exit, RelationReplace and Confirm. Matching forms elsewhere are moving from Exit to Close: both in their button arrays and in the switch cases that handle the click, with Close calling this.Close() or setting DialogResult. So Exit is probably being retired, and Close is the name to use now. I am swapping Exit for Close and keeping it in the same place in the array, so the toolbar order does not change. I am also dropping the using for SOLRIFEN.UI.ControlUtility. It probably no longer resolves, or nothing in this form needs it, but I still need to check the rest of the file for anything from that namespace.

I should check whether this form has a button-click override that still switches on ToolButton.Exit. If it does, that case has to become Close too, or closing breaks. OutPut, RelationReplace and Confirm are left as they are, but they still need a check against the current enum. A test should open the form, confirm the toolbar shows the five buttons in order, and confirm that the close button closes the form.